When the grid works with an exchange rate (ValorCambio), only part of it respects the rate. Splitting the total fills the rows with converted amounts, but the remainder, the highest value a row may take, and the conversion of a typed percent to a value (and back) still use the unconverted total. The grid then reports a nonzero remainder after an exact split and converts typed cells wrongly. Also, when the percentages add to more than 100, the values are quietly cut back to fit the total. Every calculation should use the converted total, and percentages above 100 should keep their values.

Today the grid keeps the base total in `_valorInteiro` and the rate in `_valorCambio`. Several places use `_valorInteiro` directly. `_restante` is `_valorInteiro - valor`. The maximum a row may take is `this._valorInteiro - maxValor`. When a percent is typed, it is multiplied by `_valorInteiro` and divided by 100. When a value is typed, it is divided by `_valorInteiro`, rounded to four places and multiplied by 100. The equal split evidently already works on the converted amount, since with a rate of 2.5 the rows hold 833.34, 833.33 and 833.33. So with a base of 1000 the rows add to 2500, while the remainder compares them to 1000 and reports -1500. The cell conversions are off by the same factor.

I want one definition of the converted total, rounded to two decimals like the money columns: `ValorInteiroComCambio`, which is `_valorInteiro` times `_valorCambio`. I will use it for the remainder, the row maximum and both cell conversions. I am not folding the rate into `_valorInteiro` itself. The public `ValorInteiro` is meant to be the base amount, and storing the product there would change what callers read back. It could also apply the rate twice on the path that already converts. Rounding the product once keeps the remainder exact to the cent. I should still check whether changing `ValorCambio` after rows exist recalculates the remainder, and what the rate defaults to. If it defaults to 1, grids without a rate behave as before.

The second problem is the cent correction after percentages are turned into values, both in `AplicarValor` and in the same block of the simulation method. Right now a shortfall is fixed only when `somaPorcentagem` is at least 99999999/1000000. An excess, though, is always removed. With 25, 90 and 7 percent of 1000, the rows correctly come to 1220. That is more than the amount to apply, so the correction takes 220 off a row. That is not rounding error. I will give the excess branch the matching bound: correct it only when the sum is at most 100000001/1000000. This way both directions fix cents only when the percentages really describe about 100, and totals well above 100 are left as entered. Sums below 100 already keep their shortfall, so the two cases become symmetric.

Both copies of the condition must change together, or the simulation will disagree with the grid. The bound of 100.000001 leaves room for the tiny drift from percentages like thirds, so a sum that is effectively 100 still gets its last cent fixed.

Tests should pin down several things. With a rate of 2.5, an equal split has to leave a remainder of zero. A typed percent has to give its value against the converted total, and a typed value has to give back its percent. Separately, percentages of 25, 90 and 7 on a total of 1000 must give 250, 900 and 70, both from `RecalculaValorInteiro` and from `SimularDivisaoValorIgualmente(1000)`. That proves the excess is no longer trimmed in either path.